The stroke replay control in MireRa.Controls is hard to read. Its replay state uses cryptic field names. The stroke being rebuilt is held in `sk`, the number of points drawn per timer tick is `num`, and a temporary point collection is called `spc2`. Anyone changing the playback speed methods or the tick handler has to read the doc comments to learn what these mean. I'd like these renamed to describe their roles, with the comments updated to match. Replay behaviour must not change: same speeds, same stroke-by-stroke drawing, same cloned drawing attributes.

The control replays a recorded StrokeCollection held in `data`. A DispatcherTimer ticks every `interval` (20 ms). On each tick the handler loops `num` times. Each time round it takes the point at index `j` of stroke `i` and either starts a new Stroke, stored in `sk`, from a fresh StylusPointCollection `spc2` with cloned DrawingAttributes and adds it to `this.Strokes`, or appends the point to `sk`. When a stroke runs out of points it advances `i`, resets `j` and nulls `sk`, then returns so the next stroke starts on a fresh tick. The three speed methods set `num` to 1, 2 or 4 while the timer is non-null. The reset path clears `i`, `j`, `sk` and the strokes.

The problem is naming, not behaviour. `sk` and `num` only make sense through their doc comments, and `spc2` suggests a sibling `spc` that the handler doesn't appear to use. I'll rename `sk` to `currentStroke`, `num` to `pointsPerTick`, and `spc2` to `firstPoints`, since that collection only ever seeds a new stroke with its first point.

I could also rename `i`, `j`, `interval` and `gap`. I'm leaving them alone. `i` and `j` are documented together in the summary comment and read naturally as indexes. `interval` is already clear. I'm not sure how `gap` is used elsewhere in the file, so renaming it would widen the change without a clear gain. I'm also not restructuring the loop or the early return, because any logic change would mix a behavioural risk into a pure rename.

Since these are private fields in this one class, nothing outside the class can reference them. I still need to update every use inside the file: the field declaration, the reset method, the three speed setters, the tick handler's loop bound and stroke handling, and the comments that mention `num` and `sk`. That includes the note by `timer = null` about which methods stop touching the timer. No existing test should need changes. If there is one, it should pin down that a 20 ms tick draws 1, 2 or 4 points for the three speeds. It should also check that a new stroke gets a cloned, not shared, DrawingAttributes, and that finishing a stroke ends the tick so the following stroke begins on the next tick.